The build fails because several source files import namespaces that no longer exist in the solution, such as calnera.ClrRuntime, calnera.Common and Vision.Workbench.ImageCore.Interop. Nothing in these files uses them. The project should compile cleanly again without any change in behaviour.

The file in calnera.analysis.ui.utils starts with a block of using directives. Six of them point at namespaces that do not resolve: calnera.analysis.types, calnera.ClrRuntime, calnera.Common, calnera.ObjectStore, calnera.visionUI.viewmodels.documentview and Vision.Workbench.ImageCore.Interop. In C#, an unresolvable using is a compile error, CS0246 or CS0234, even when nothing in the file depends on it. The file really needs only calnera.analysis.core, calnera.ImageAbstraction, System.Runtime.CompilerServices and the Image alias. The same stale imports turn up across other files, for example Vision.Wpf.Interactions, calnera.Units and calnera.analysisui.operations.

I could delete these lines outright. I am commenting each one out with a short note instead, so a reviewer can see what was dropped and why, and so the lines are easy to restore if a referenced assembly returns. Before I do that, I still need to confirm that no type from these namespaces is used in the file through an unqualified name. Otherwise the fix would only turn the missing-namespace errors into missing-type errors. The Image alias must keep resolving to calnera.ImageAbstraction.Image. The test is a full clean build of the solution with no CS0246 or CS0234 errors.